Logbook diagnosis messages print Integer8 parameters as unsigned, so a stored 0xFF shows as 255 instead of -1. A message whose parameter data runs past the end of its buffer can also fail while its parameters are walked. Signed bytes should format correctly, and truncated messages should stop cleanly. This applies to both logbook implementations.

Today the parameter decoder handles type code 2 by tagging the parameter as Integer8 and storing the raw byte from diagnosisMessage. The formatter for 'd' and 'u' then sees a byte, and its own comment admits that an Integer8 prints unsigned. The fix belongs at decode time: I store unchecked((sbyte)...) so the value itself carries the sign. The alternative is special-casing Integer8 in the formatter by Type, but then every consumer of Value has to know the trick. Unsigned8 keeps its byte, so 0xFF reads as 255 for that type and -1 for Integer8. The formatter comment needs rewording to match.

The loop over the message already breaks on one exception type. Indexing past a short buffer probably throws IndexOutOfRangeException, so I catch that too and break. The same decoder and loop exist in the StrategyLibrary logbook, so it needs the identical changes. Tests should check that 0xFF as Integer8 yields -1, 0x7F yields 127, that Unsigned8 0xFF stays 255, and that a truncated message does not throw.